UI tests that connect to a server fail with a bare "Timed out waiting for the connection" message. That message gives no hint of why the connection never came up. The window's status log, which would explain it, is thrown away. Teardown is also fragile: if disposing a leftover form throws, the test runner can hang waiting for the UI thread. Timeout failures should carry the status log, and teardown should always release the waiting test.

The helper runs the UI on its own thread. In the finally block it disposes every open form and then sets the `done` event. If `Dispose` throws, `done.Set()` is never reached and `done.Wait()` blocks forever. I'm nesting a try/finally so that the signal always fires. Forms are also disposed without being closed, so their closing handlers never run. I'll call `Close()` before `Dispose()` so each form gets a proper shutdown. I still need to check whether some form's closing logic can throw or cancel here.

For diagnostics, `WaitFor` only reports the `what` text. I'm adding an optional `log` form parameter that defaults to null. On timeout, if it is set, the exception message has "; log: " and the text of `statusLogBox` appended. With null it reads exactly as before, so existing callers are unaffected. I chose a parameter over always reading the log because many waits have no such window. The connect helper passes its window.

A test should pin down that a forced connection timeout produces a message that includes the log contents, and that a form whose dispose throws still lets the wait complete.